When a page fails to load data, the loading spinner can stay up and the user gets no explanation. The failure is only reported to crash tracking. Some refresh paths can also crash when the page's views or data are not ready yet. Users should see the error message instead.

In this page, the catch block around the data load sends the exception to AppCenter with the server and user name and then returns. The user sees nothing. Whether the loading dialog is cleared on that early return depends on the finally block, so I'll check it. Either way the page goes blank or freezes in silence. The fix is to call UserDialogs.Instance.HideLoading() inside the catch and then await AlertAsync(ex.Message). The spinner has to come down before the alert, or the alert sits under it. The finally block may hide the spinner again, and calling HideLoading twice should be harmless. The same catch pattern appears on the other pages, so they get the same alert.

The online-position refresh has a separate problem. It looks up _onlinePosition by _unitId and then writes to _addressLabel.Text. That refresh can probably run before the UI is built, which leaves _addressLabel null. So I'll return early when either one is null instead of throwing. A test should drive a failing fetch and check that the spinner is dismissed and the alert shows the exception text. It should also trigger a position update before the layout exists and confirm nothing crashes.